The thumbnail branch of the image handler uses the meaningless names `num` and `bitmap2` for the scale factor and the resized image, and the comment repeats `num`. Readers have to work out what they hold. Give them descriptive names without changing behaviour.

When either dimension of `bitmap` exceeds 80, the code computes 80 divided by the larger of width and height. It builds a new Bitmap scaled by that factor, sets the content type to image/jpeg, and saves it as JPEG to the response stream. Images that fit are sent unchanged. The logic is fine. The names are the problem: `num` is the scale factor and `bitmap2` is the thumbnail, but nothing says so. The explanatory comment's worked example, a 200x100 image giving 80x40, also refers to `num`.

I'll rename them to `scale` and `thumbnail` and update the comment to match. Both are local to this block, so nothing outside it needs changing. The arithmetic, casts, `using` disposal, content type and early return all stay as they are. No behaviour changes, so the only thing to check is that it still compiles. An existing test of the 200x100 → 80x40 JPEG output, if there is one, should still pass.